When a measure has been given a format and data bars from the Conditional Analysis tab, that work is lost once its pivot runs again with another layout. This happens, for example, after Pivot Swap Axis followed by the history's Previous, where the measure comes back with its cube format. The conditional settings should survive such reruns. Separately, the conditional explorer's Highlighting page should identify each listed cell by its members, such as "Bikes - Sales Amount", rather than by its displayed value. Both behaviours need tests.

When the history steps through layouts, or a new query builder runs, the table assigns a fresh PivotData. The result loop then sets each new PivotMeasure's FormatString from its cube measure, when it has one. Whatever the user set on the old PivotMeasure objects is gone: the format, the exceptions, the data bar and the icon set. Those objects are simply dropped.

My plan has four parts. Just before each place where mvarPivotData is replaced, I keep the current measures in TempMeasures. This covers both history paths in both PivotTable partials and the MDX assignment in AdomdPivotTable. When the result's measures are built, I copy the settings from the kept measure of the same name, cloning exceptions, the data bar (including its border colour) and the icon set. Then I clear TempMeasures so stale settings can't leak into a later query.

Restoring the values is not enough; they also have to show on screen. So after the exceptions are displayed I reapply the Format operation for measures whose format differs from their cube measure's. I also redraw the icon sets that are defined and not ISA_None. A measure whose kept copy is the same object is skipped.

I match measures by name rather than position, because a swapped layout can reorder them. A measure with no kept copy keeps its cube format.

For the highlighting captions, I switch the exception cells from GetDataDisplay to a members caption. It joins the row headers' captions, then the column headers', with " - ".

There are two tests. The first extends the existing conditional explorer test to check that "Bikes - Sales Amount" appears among the listed rows. The second applies RBFormat2 and series data bars to the first data cell, whose value starts as "92,100.00". It then clicks Swap Axis and History Previous, and asserts that the cell reads "92,100" and that Sales Amount's data bar type is still ISA_Series.